The photo plaque template rebuilds in its own way, unlike the hand stamp and cookie cutter templates. Each rebuild gives every member a new item id, even members that already exist in the part set being edited, so they lose their identity between rebuilds. The diagnostic preview positions meshes using a frame that may not match the parts the generator actually produces. Some work ignores cancellation. The status messages differ from the other templates. Photo plaque should follow the shared pipeline: existing members keep their ids, the preview and the generated parts agree, newer builds can cancel older ones, and the status wording matches the other templates.

Right now the photo plaque rebuild evaluates its model with `PhotoPlaqueGenerator.Generate`, built from the images, text and current values. That call gets no cancellation token, and no cache sits in front of it. For the diagnostic preview it calls `GenerateMeshes` and then reverses each mesh pose through `OpenScad.LoadModuleFrame.ApplyInverse` with `PhotoPlaqueSlotFrame`. When the plaque is committed, it gives each role a new id with `CadIds.New()`, keys geometry by `PhotoPlaqueGenerator.ModuleHash`, and builds the instance with `model.CreatePartSet(request)`. The pending and applied status messages come from `PhotoPlaqueSceneSummary`, which reads the observed preview instance or `_plqResult`.

The hand stamp and cookie cutter rebuilds are moving to one pattern, and photo plaque should follow it. That pattern evaluates through a cached evaluator that takes the device and token. It builds each member's mesh with the generator's `BuildMember`, in the same frame that `Generate` uses. It takes preview poses from `TemplateFrame`. It reports pending with the shared "Template.Host.Pending.Draft" key. For photo plaque I will call `PhotoPlaqueEvaluator.EvaluateCached(inputs, device, token)`. The preview meshes become a dictionary of `BuildMember(model, role, null, token)` keyed by role with ordinal comparison. The poses come straight from `PhotoPlaqueGenerator.TemplateFrame(model, role)`. I prefer this to keeping the inverse of the slot frame: the old approach rebuilds a frame from a mesh pose, and it can drift from what `Generate` produces. Taking the frame the generator defines means the preview and the committed parts agree by construction.

Ids are the fix users will notice. Today every rebuild gives every member a new id, so a member that already exists becomes a new item. I will look each role up in `_plqItemIds` and use a new `Guid` only when the role is missing. Members that were already there keep their identity, and a member that appears for the first time still gets a fresh one. The geometry name per role becomes `PhotoPlaqueRoleName(role, PhotoPlaqueParameterResolver.Mount(current))`, so it depends on the mount, not on a module hash. The instance is built with `PhotoPlaqueGenerator.Generate(request, token)`, so building the part set can be cancelled too. The existing `token.ThrowIfCancellationRequested()` before it stays.

Some things have to change along with this. The storage result now exposes `Images` and `Fields` in place of `References` and `Signals`, so the request's `ImageSources` and `SignalFields` must read the new names. Two target-typed `new(...)` expressions become explicit, `TemplateResultCapabilities` and `Dictionary<string, TemplateParameterValue>`, probably because overloads around them change. Once the summary is gone from these paths, `PhotoPlaqueSceneSummary`, `PhotoPlaqueSlotFrame` and `PhotoPlaqueObservedInstance` may have no callers left here. I still need to check whether anything else uses them before I delete them.

For status, pending shows the shared draft key. After a successful build the message is lazy but uses the version and applied state captured at that moment. An applied plaque shows "PhotoPlaque.Host.Updated" formatted with `displayVersion`. Otherwise it shows "Template.Host.PreviewValid.PhotoPlaque". Because `displayWasApplied` is captured before the lambda, a later build cannot change what an earlier message says. The note about members is still appended only when the plaque was applied.

Edge cases: `meshes` can no longer be null, but the `?.ToDictionary` stays. The check that only the newest build may replace the diagnostic preview stays as it is. Tests should check four things. First, rebuilding an edited plaque keeps the item id of every existing role, and a role that is new gets an id that is not in `_plqItemIds`. Second, each diagnostic preview pose equals `TemplateFrame` for that role. Third, cancelling during evaluation or generation leaves the committed state as it was. Fourth, the pending and post-build status texts use the shared keys, and the version shown is the one captured at build time.